The three memory-allocation issue types are named inconsistently with the rest. ClosureAllocation, LohAllocation and TopSohAllocation put the category last, while the SQL types put it first (SqlCommandCount, SqlRecordCount). The allocation types should follow the same category-first pattern so related types group together and read the same wherever they are registered. Loaders, threshold settings and issue behaviour must stay exactly as they are.

In this file's frontend processing scope, registration calls RegisterIssueTypeServices once per issue type. Each call pairs a loader class with an IssueType value. The SQL entries already follow a category-first pattern, and the allocation entries do not. The IssueType enum is where the allocation members get renamed, and every reference has to follow, or the build breaks. Here that means the loader registrations for ClosureAllocationIssueLoader, LohAllocationIssueLoader and TopSohAllocationIssueLoader now point at AllocationClosure, AllocationLoh and AllocationTopSoh. The solution-scope registration of the threshold settings needs the same update. The loader and settings class names stay unchanged, so only the enum references move.

The enum rename should ideally be done with a project-wide refactoring. Keeping old aliases alongside the new names would leave two spellings in circulation. Everything else that uses the old members still needs a look: switch statements, issue groupings like the one behind IssueTypeEx.AspIssues, and options pages. Persisted settings or serialized data may store the enum by name, and renaming could silently reset or break them. That needs checking, and any numeric values the enum assigns should stay the same. A test should confirm that each allocation issue type still resolves to its loader and its threshold settings in both scopes after the rename.